The reward-roll code in ConfigMgr is hard to read because its local variable names say the wrong thing. The integer computed from the hundreds band of Schdule is called schdule, but it is used only as a line id for filtering and lookups. The lower bound of the reward range is called range. There is also a small temporary in the red icon video-reward lookup, and an unused minlevel local in the level loop. I want these cleaned up so the code reads correctly. Behaviour must stay exactly the same: the same rolls and the same return values.

GetLevelRedPro and its sibling that reads the _b columns share the same lookup. Each takes RedSchduleInfoMgr.RedSchdule.MCommonData.Schdule, divides it by 100f, truncates the result and adds one. It stores that integer in a local named schdule. The value is then used two ways: as the key matched against linesId in redSchduleConfigs.FindAll, and as the argument to GetSchdule. Neither use treats it as progress. The real progress is curSchdule, which is GetSchdule(...) scaled by 100. Having both schdule and curSchdule mean different things in the same method is confusing. Calling the integer linesId matches the field it is compared against and clears that up.

The second misleading name is range. Inside the backward scan over the ascending-sorted rows, it receives min_a (or min_b) and becomes the first argument to random.Next, beside max. It is the lower bound, not a width. Calling it min makes the pair read as the inclusive lower bound and exclusive upper bound of the roll, which is what random.Next takes. I also need to update the comment that says the two values stay 0 when progress is below every threshold, so it uses the new name. That fallback is unchanged: both stay 0, and the roll is Next(0, 0), which returns 0.

I am renaming, not restructuring. The two methods are near-duplicates, and pulling the shared line and threshold lookup into a helper is tempting. But that is a larger change with more room to alter ordering or rounding by accident. The request is readability only, so I keep each method's shape, including the sort delegate and the loop bounds.

Two smaller cleanups fit here. In the red icon lookup, the matching entry's video_reward is copied into ireward and returned on the next line, so returning it directly loses nothing. In the loop over overLevelList, minlevel is read from each entry's min but never used afterwards; only maxlevel is passed, along with the entry's value, to MyGameInfo.instance.SetCGPro. Reading a field has no side effect here, so dropping that local is safe. I should still check that nothing later in that loop body was meant to use it.

On edge cases, the casts (int)(min * 100) and (int)(max * 100) keep the same truncation, and the existing note still holds that Next throws when the table's min exceeds max. Naming min makes that inequality easier to see, but I am not changing how it is handled. The new names are method-local, so nothing outside this file should need to change. I will check that no lambda or nested scope already declares a local named min or linesId. The FindAll lambda's parameter is x, and linesId is its property, so the lambda compares the property to the captured local and does not clash.

A test should pin the behaviour as it stands now. Given a fixed Schdule, a known GetSchdule result, a table with several thresholds and a seeded random, both methods should return the same values as before, with damping applied only in GetLevelRedPro. The test should also check that progress below every threshold yields 0. For the icon lookup, an existing type should return its video_reward.